Several behaviours of the parameter classes have no regression tests, and they are easy to break without anyone noticing. A text field must report when the user edits it, but not when the value is only reset, and its HTML output must escape quotes and ampersands. Colours must be read whatever their case or short form. Enum checkboxes must accept values added in code. A read-only group must disable its fields. Clones must keep their settings and values. Plotting services must be found whatever the type's case. I want tests that pin all of this down.

These behaviours come up in several places: the item editor, the action wizard that keeps clones of the parameters it ran with, HTML export, and plotting. None of them is pinned by the existing test class. The work is test-only. I am writing against behaviour the production code should already have. If a test fails, the failure points at a real bug to fix separately. I won't reshape the tests to fit the failure.

For the text field, the key distinction is between a programmatic change and a user edit. Building a STR parameter and setting Value to null must leave HasChanged false. Typing into the TextBox returned by FormControl must set it to true. I use the text "O'Hara & Sons" because it has both characters that break an attribute quoted with single quotes. BuildHTMLString must emit &#39; for the apostrophe and &amp; for the ampersand, inside an INPUT of type TEXT.

For colour, a lowercase default of #ff8000 should come back upper-cased. Restoring #FFF from an item should expand to #FFFFFF. For the enum, I build an EnumInput in code with MultiSelection and CheckBoxes and add two values. Selecting "b" must round-trip, and there must be two child controls. Then I give it an XmlDefinition with three ENUM values and no OPTIONS. It should keep the checkbox layout and show three controls. Switching to ListBox and adding "d" must still accept the multi-value "c,d".

For groups, I extend the existing test. After restoring from an item, I set DisplayOnly the way the item editor does for a read-only item. I then expect the first child's FormControl to be disabled. Clones get a new test covering three types. For a STR with length=5 and NumberOfLines set to 3, the clone's TextBox must have MaxLength 5 and be Multiline. For a BMP with readonly=yes and ForOutput set, the clone must be DisplayOnly, and its file dialog must be a save dialog, not an open one. For a group, the clone's Value must match. The original group's FormControl must still contain its first child's control, so cloning does not re-parent the original's controls.

The bitmap dialog is held in a private field, dlg, and nothing public exposes it. I could add an accessor to BitmapInput just for the test, but I would rather not widen the public surface for a test. So I read the field through reflection, which needs System.Reflection imported. The cost is that renaming the field breaks the test. I accept that because the test exists precisely to catch the dialog kind being lost on clone.

Finally, in the plotting test I ask for services with TYPE='num' in lower case. I assert it is the same instance as for 'NUM'. That fixes both the case-insensitive lookup and, probably, the reuse of one shared service object per type. If the services turn out to be created fresh on each call, Assert.Same will fail. I would then have to decide whether sharing is really the intended contract, or whether comparing by type is enough.